The shop purchase handlers for gold, chests and boosters each build an analytics parameter dictionary, but they name the local variable inconsistently with the rest of the analytics code. Make the naming uniform across these handlers so the logging code reads the same everywhere, with no change to what gets logged.

In ButtonBuyGold, a successful purchase takes countGems from the player and adds countGold. It then builds a Dictionary<string, string> named eventParams with "PriceGems" and "RewardGold" and passes it to AnalyticsManager.LogEvent under "ShopBuyGold" with false as the last argument. ButtonBuyChest and ButtonBuyBooster follow the same pattern with the same variable name. The goal is purely cosmetic: I want the dictionary called parameters in all three places, so the shop handlers read alike and match what is probably the convention elsewhere in the analytics calls.

A shared helper would cut the repetition, but that changes structure, and I only want a rename. The event name, the keys, the string-concatenated values and the false flag all stay exactly as they are, so nothing logged changes. The variable is local to each method, so nothing outside has to change. No new test is needed beyond confirming the three scripts still compile and the events still arrive with the same names and keys.